The data grid view does not build. Its bindable-property block depends on a shared registrar type and on two namespaces, DevExpress.Maui.Utils and Microsoft.Maui.Internal, that the project does not provide. The descriptor fields are also declared apart from where they are created. I want the grid to compile again with the same public surface. Every existing bindable property must stay reachable under its current name and visibility. Descriptors shared with GridDataProvider must remain the same instances, and read-only properties must remain read-only. The hidden obsolete separator-width alias must keep working.

Today the top of DataGridView declares about eighty static descriptor fields. Most are `public readonly static BindableProperty` with no initializer. A few are private (AllowGroupProperty, AllowDeleteRowsProperty, AllowResizeColumnsProperty), one is internal (RowDropPreviewTemplateProperty), and several read-only ones come in key/public pairs such as IsEditingPropertyKey/IsEditingProperty and ActualFilterStringPropertyKey. There is also a `static readonly BindableRegistrar<DataGridView> registrar`. The fields are assigned somewhere else, probably in a static constructor, so the list tells a reader only that a name exists, not how it is registered. Four fields are initialized inline by reusing GridDataProvider's descriptors: ItemsSource, AllowLiveDataShaping, and the two cascade flags mapped from DebugAllowCascadeUpdateProperty and DebugAllowCascadeTreeCreationProperty.

The build problem comes from what this block and the usings lean on. BindableRegistrar<T> has no definition in the core internal namespace, and DevExpress.Maui.Utils and Microsoft.Maui.Internal do not resolve. I am adding BindingUtils and BindableRegistrar in DevExpress.Maui.Core.Internal. BindingUtils takes the property name from a getter expression and the owner and value types from its generic arguments, and it has a read-only variant that returns a BindablePropertyKey. With those in place, this block and the two dangling usings are the wrong shape: they duplicate declarations that should sit next to their registration.

I am not keeping the split between bare declarations and a separate assignment site. It makes each property's name, type, default and change callback hard to review together. It also invites a field that is declared but never assigned, which stays null at runtime and fails only on first use. Writing each descriptor as one initialized field through CreateBindableProperty, as the new EditFormView and PickerColumn already do, removes that gap. It also ties the name to the CLR wrapper through the expression, so a typo in a string name cannot slip in. I still need to check whether anything else in the class reads `registrar` before deleting it outright.

Several details have to survive the move exactly. ItemsSourceProperty, AllowLiveDataShapingProperty, AllowCascadeUpdateProperty and AllowCascadeTreeCreationProperty must keep pointing at the GridDataProvider descriptors. The grid and the provider read and write through the same property, and a fresh registration would quietly break that. The private and internal visibilities, and the private CLR wrappers for AllowGroup, AllowDeleteRows and AllowResizeColumns, stay as they are. Each read-only property must still be set through its key, because SetValue with the public descriptor throws. FixedColumnSeparatorWidthProperty keeps its Obsolete and EditorBrowsable(Never) attributes and should probably remain the same descriptor as FixedColumnSeparatorThicknessProperty, not a second property. UnspecifiedHeight stays at -1 as a sentinel, because zero is a valid height.

Moving to field initializers brings an ordering risk. Static initializers run in textual order, so anything that aliases or reads another descriptor during type initialization must come after it. A static constructor that still assigns these fields would have to go, or it would reassign readonly fields that are already initialized. Beyond this class, the other grid files that reference these descriptors, GridDataProvider's shared fields, and the new column and edit-form types all need a look so that they resolve against the new helpers.

A test should enumerate DataGridView's public static BindableProperty fields and assert each is non-null, with a PropertyName matching its CLR wrapper. It should assert reference equality between the four shared descriptors and their GridDataProvider counterparts. It should confirm that setting IsEditing, EditColumn, EditRowHandle, EditItem or ActualFilterString through the public descriptor throws, while the grid itself can still update them. It should check that the obsolete separator-width alias still reads and writes the thickness value.